The weighting model edit screen needs the screen code shared by all evaluation-message sentences, meaning the common prefix of their codes. Today there is no single exposed value for it, so callers would have to copy the string by hand. Exposing it once keeps the screen in step if the grouping ever changes.

EvaluationManagementSentences and its nested EvaluationMessages are plain static classes. Per the doc comments, each entry pairs a private code field with a public property, and the dotted codes follow the class nesting. Nothing exposes the prefix those codes share. I want to add a public SCREEN_CODE constant, "EvaluationManagement.Evaluation.EvaluationMessages", in a separate file, with a comment pointing back to src/Helpers/EvaluationManagementSentences.cs. Both the outer and the nested class must become partial so the new file can extend them. Putting it in its own file keeps the strict code-field, property, and code pattern in the main file intact, instead of dropping in an entry that doesn't fit that pattern.

The edit screen then needs to reference the constant, and I should still check where that happens. A test should assert that every code in EvaluationMessages starts with SCREEN_CODE. That way, if an entry is moved or renamed, the two drift apart loudly rather than silently.